The TextViewEditor class has confusing names that make it harder to read and maintain. The field that counts nested compound-action calls carries a misspelled name suggesting formatting is disabled, though a nonzero count actually turns on a shared formatting scope. Constructor and method parameters use single letters like p, l and b that say nothing. The caret setter falls back to a bare 0 instead of a named success code. Clean these up so the class reads clearly, with no change in behaviour.

The counter field m_formadDisabledCounter is misspelled, and its name contradicts how it is used. SetCompoundDepth increments it when passed true and decrements it when passed false. GetCompoundActions returns null only while the count is zero. Otherwise it lazily creates a single CompoundActionHolder and returns it. So the field tracks how deeply compound actions are nested, and a nonzero value enables the formatting scope rather than disabling anything. I'll rename it m_compoundDepth to match the method that drives it. I'll rename that method's parameter from b to enter, since true means entering a nested level.

The constructor parameters p and l become completionHost and lines, and they are still forwarded to the base constructor in the same order. In the CaretPosition setter, the null-conditional fallback ?? 0 becomes ?? VSConstants.S_OK. ThrowOnFailure treats S_OK as success, and S_OK is zero, so this only names what the zero means.

The field is private, so renaming it should stay inside this class, but I'll search the project to confirm nothing else refers to it. Parameter renames could break callers that use named arguments. That seems unlikely, but the same search will catch it. I'm not changing the counter's semantics: an unmatched false call can still drive it below zero, as it can today. Guarding against that would be a behaviour change, so it belongs in separate work. A test should confirm that nested enter/exit pairs return null from GetCompoundActions at depth zero and the same instance at every nonzero depth.